The Forget Password feature sets every user who asks for a reset to the same fixed password, 1234@abcd, and mails that same value. Anyone who knows the reset text can sign in to any account that has just been reset. Each reset should instead give the user a fresh, unpredictable password, and the mail should carry exactly that password, so that the old fixed value no longer logs in.

Right now the reset update hard-codes PASSWORD('1234@abcd') in the SQL text. Only the username and email are bound as parameters. On success it calls email_password("1234@abcd", email). Even the mail body ignores its Password argument and prints "Your Reset Password is 1234@abcd." Making the change in one place is not enough: if only the SQL changes, the mail still shows the constant. All three spots have to move together.

I plan to make a new value per call with RandomNumberGenerator.GetBytes(6) and turn it into a string with Convert.ToHexString. That gives twelve hex characters, with no quotes or symbols that could upset the SQL, the HTML pre block or anyone typing it in. The value is bound as @newPassword next to @username and @email rather than concatenated into the command. The same variable goes to email_password, and the body line is built from Password. The mail still goes out only when ExecuteNonQueryAsync reports at least one row changed. So a wrong username or email combination produces no mail, and a value that was never stored is never sent.

The test should read the password out of the mail with a pattern like "Your Reset Password is (\w+)\." and log in with it to get the expected customer. It should also check that logging in with 1234@abcd no longer returns a customer.